Several public string properties on the localization resource class in ElsaFen.LibInternal.Globalization lack XML doc comments. Among them are DeletingDevice, Devices, DeviceView, DirectXInfo, DuplicateName, EditPlantTree, the EnumMainAlarm/EnumNoAlarm/EnumPreAlarm trio, Error, and the two ErrorCharacterOf… entries. Their neighbours carry the usual "Looks up a localized string similar to …" summary, and these do not. As a result IntelliSense shows no text for these keys, and callers cannot see what wording they are picking. Please give each of these properties the same standard summary, quoting its string, as the surrounding properties have. The same should be done for the sibling resource classes.

Every property in this class is a thin getter that calls ResourceManager.GetString with its own key name and resourceCulture. Most of them have a summary block quoting the resource text. A scattered set has none: DeletingDevice, Devices, DeviceView, DirectXInfo, DuplicateName, EditPlantTree, EnumMainAlarm, EnumNoAlarm, EnumPreAlarm, Error, ErrorCharacterOfBearingName and ErrorCharacterOfManufacturerName. Tooltips for these come up empty. That matters for look-alike keys. Devices and DeviceView both map to "Devices", and a caller cannot tell that from the name alone.

The gap is in the documentation only. The getters behave correctly, so I am adding the summary blocks above each property and leaving the bodies unchanged. I will copy the exact form used elsewhere in the file, "Looks up a localized string similar to X.", with the neutral resource text in place of X. That keeps the file uniform with its neighbours. I considered writing freer, hand-written descriptions. I reject that because the existing pattern quotes the string verbatim, and consistency is the point here.

Some edge cases need care. When the resource text already ends in a period, the template adds a second one, which gives "The name exists already.." and "…is not allowed..". The other entries in these classes already follow that double-period convention, so I keep it rather than tidying it. Devices and DeviceView get the same quoted text because their resource values really are identical. I must check the .resx values and not guess from key names; DirectXInfo, for example, reads "Graphics information", not anything about DirectX. Some of the sibling resource classes already have hand-written summary notes, such as the ones on MenuAcknowledgeremoteAlarms or MenuAcknowledgeAlarmsConfirm. In those I should add the lookup line inside the existing summary and keep the explanatory text. A second summary block on the same member would be wrong.

The same treatment belongs in the sibling Globalization resource classes. Those cover the Max/Menu… strings, the Error… validation messages and the Reset/RtfExportOptions… entries. Each class should come out with every public string property documented. I also need to remember that these designer-style files can be regenerated from the .resx. The comment text should match what the generator would emit, so a later regeneration does not undo or conflict with it.

No runtime behaviour changes, so a unit test adds little. The useful check is that the project still builds with XML documentation output. If missing-comment warnings are enabled, none should remain for these members. A simple reflection test could also confirm that each property still returns a non-null string for the neutral culture, which proves the keys were left untouched.